The column-aggregation step of the report code multiplies each numeric column value by the item count, but the arithmetic is cluttered with an unneeded conversion and extra parentheses. I want it to read plainly while producing exactly the same totals as before.

When a column value is numeric, the code parses it with `decimal.Parse` and multiplies it by `itemCount`. In the new-row branch it adds the result to `columnValues`. In the existing-row branch it adds the result to the parsed value already in `existingColumnData.Columns[colVisibleI]`. Both branches write `(decimal)itemCount`, and the first also wraps the product in a redundant extra pair of parentheses. That cast only does something if `itemCount` has no implicit conversion to decimal. An integral count converts implicitly, and `decimal * int` already yields a decimal, so the cast is noise.

Before I drop it, I still need to look at how `itemCount` is declared. If it is a `double` or `float`, removing the cast will not compile, because there is no implicit conversion from those types to decimal. In that case I should leave the cast alone. I'm not changing the type of `itemCount`; that would touch more code for no gain. The results should stay the same. A test should pin this down: a column value of "2.5" with a count of 3 yields "7.5". A matching existing row accumulates onto the existing value. A non-numeric value still yields an empty string.